When I open an existing report in the designer, its query cannot run: the report comes back without its query's connection. Reports and tile templates also show up as having unsaved changes the moment they open, even though nothing was edited. When a report or tile template ID cannot be found, the message reads like a neutral notice rather than an error. A new report also starts outside any folder, and I have to place it by hand. Opened reports should run their queries and open clean, missing elements should be reported as errors, and new reports should land in the default report folder.

At the moment DoOpenReport fetches the report with CurrentProvider.GetReport(id). That overload does not load the query with its connection, so the report builder gets a report whose query cannot run. The provider already has an overload that takes a second argument, and the tile template builder now passes true when it picks a referenced report. I'll call GetReport(id, true) here as well, so that everywhere a report is opened for use it comes back the same way. I'm inferring what the flag does from how it is used: it should read the query with its connection. It still needs a look in the provider to confirm that.

Reading an element sets its properties, and that marks it dirty. So a report or tile template that was just opened already looks modified. Once the read has succeeded and before the pane opens, I'll set IsDirty to false on the report and on the tile template. The reset has to come after the null check, since a missing element never reaches it. The not-found dialogs change to UserDialogTypes.UserError, with titles that name the failure, "Report not found" and "Tile template not found". For a new report I'll set Folder to the ID of the solution browser's default folder for PellalixEntityType.Report. I'll use null-conditionals throughout, so the folder is simply left null when SolutionBrowser is not there or there is no default folder.

Tests should check three things. First, an opened report has its query's connection and IsDirty is false. Second, an opened tile template is not dirty. Third, a new report gets the default folder ID, and the folder stays null when SolutionBrowser is null.